The size-check and audio-length code in the recode view model is cluttered with casts that the types already make unnecessary. This makes the intent hard to read. It should be tidied so it reads plainly, with the oversize check and duration calculation behaving exactly as before.

Today the oversize check computes the 5% allowance as Math.Max(1048576, ((long)targetSize*5)/100) and then casts the result to int. The audio-length query projects each enabled IAudioStream and casts it to IItem to reach Parent, and to IMediaItem to reach Duration. Those casts are probably redundant. IAudioStream most likely exposes Parent and Duration itself, and targetSize is probably already a long. The burn-speed assignment elsewhere has the same kind of leftover int cast.

The one real risk is the long cast. If targetSize were an int, dropping it would overflow for 700 MiB, because 734003200×5 exceeds int range. So I need to confirm the declared type of targetSize before removing the cast. I keep the outer (int) cast, since percentage5 stays an int. A test should pin down that a 700 MiB target gives an allowance of 36700160, so an estimate of 770703360 passes and one byte more is flagged. It should also check that the trimmed audio duration still drives the 45-minute comparison.